In the financial group registration screen (frmGFinanceiroCadastro), when a user opens an existing group and clicks "Novo", the screen should start a fresh group. Clicking "Gravar" should then add a second group and leave the opened one as it was. If the screen keeps the opened group's identity, "Gravar" overwrites it and the user silently loses data. This behaviour (J22) needs an automated check so a regression is caught.

frmGFinanceiroCadastro can be built with the id of an existing group, which it probably loads into its fields, including txtDescricao. The risky path is what happens to that id after btNovo_Click. If the handler clears the fields but keeps the loaded id, btGravar_Click takes the update branch and replaces "ENERGIA CADASTRO" with "AGUA CADASTRO" instead of inserting a new row. I still need to read both handlers to see how they tell an insert from an update. Either way, what I need now is a test that pins the behaviour down from the outside. It checks the data, not the form's internal state. Checking the data catches both failure modes: the opened group changing, and the new group never being created.

The test seeds a group through BLLGFinanceiros.Incluir with Movimentacao "D" and Tipo "F", then finds its id through ListarGFinanceiro(true). It opens the form with that id and calls the private btNovo_Click and btGravar_Click through reflection, so it does not depend on how the buttons are laid out or named. In between it sets txtDescricao through Controls.Find. Gravar probably shows a confirmation message box, and that would block the test. A Timer closes any open form whose type name is "MessageBoxForm" so the run keeps going. Afterwards bll.Exibir(id) must still return "ENERGIA CADASTRO", and the list must contain "AGUA CADASTRO". The fields left over after Novo, such as movement and type, probably come from the form's defaults, and the test does not check them.